When two flamethrowers hit the same enemy, the kill is counted twice. This can make the stage report cleared while another enemy is still alive. Each enemy should count toward the clear condition only once, however many traps or hits reach it.

Right now FireTrap's tag switch removes the enemy from its StaticGameInfor list (Tachi, Mongchi or Pooling) and then always calls DeleteOBJ. DeleteOBJ destroys the object and calls GC.DeleteOBJCount(1). If a second flame touches the same enemy before Destroy takes effect, the removal finds nothing but the count still goes down again. I think the clear popup keys off that count, so it can probably show too early. List.Remove already returns whether the item was present. Gating DeleteOBJ on that result is the smallest fix. It also makes the list the single source of truth, so I don't need a separate "already dead" flag on each enemy.

The same pattern lives in PlayerController's banana handler, which also covers Turtle and Mole, so it gets the same guard. I also want to update the comment on DeleteOBJ to say that only a still-listed enemy reaches it. A test should aim two flames at one tile on a stage with two Tachi, one of them out of reach. After the flames fire, exactly one Tachi should remain and ClearPopup should stay inactive.